The getter that builds the list of connection strings from InitialCatalog_TS stores the query result in a local variable named connectionstring only to return it on the next line. Return the result directly instead, so the getter reads more simply. Its output must stay exactly the same.

Right now the property getter splits Settings.InitialCatalog_TS on ';' and drops empty items. It turns each remaining catalogue into a connection string built from ServerName, UserId, the password and the fixed options, ends with "App=TSUS", and calls ToList. It puts that list in a local called connectionstring and then returns it. The local adds nothing. Its singular name is misleading, since it holds a list, and the blank line and separate return make the getter look longer than it is. I'll return the expression directly and keep the Where/Select/ToList chain exactly as it is.

Nothing about behaviour should change. "a;;b;" still gives two strings, an empty value still gives an empty list, and the password is still decrypted on every read, as the comment says. The existing comment can stay where it is. A test only needs to confirm those cases still produce the same list.